The Regularidad screen lists each student's condition per subject and can issue a "Constancia de Regularidad" PDF, but nothing tests it. We need a test covering the condition shown per subject and the certificate's content. The PDF text checks in the existing student certificate test should be shared, not copied.

Today the certificate test in AlumnosTests reads the PDF text with Pdf.Texto and then repeats a run of Assert.Contains calls. It ends with a check that no "**" markers are left, meaning the bold markup was rendered and not printed. A new Regularidad test needs the same kind of check on its own certificate. Copying the pattern would leave two places that could drift, and someone could forget the "**" check. So I'm moving the read, each expected phrase, and the no-leftover-markup assertion into one Pdf helper that takes the path and a list of texts. Texto then becomes private, so every PDF assertion goes through the helper.

The Alumnos test collapses to a single call with its four phrases, and its coverage stays the same. The Regularidad test also has to drive Mono's save dialog, so I'm adding a helper to Ui that fills in the path and clicks Save. It should pin down Promocionado, Libre and Regular per subject. It should also check the confirmation message, and the PDF text containing the subject and "reviste la condición de Libre".